The WasteWater module's document plug-in no longer builds against the current framework. It checks for the Lite and Lite tablet products and looks up context menus by feature-class types that the framework probably no longer offers. It also depends on the import wizard, the web workflow fly-in and the file export workflow, none of which fit the parts in this build. I want the module to compile again. The data-capture context menus should appear in the desktop client and the web product. The web product should get no document-level import or export entries.

Today the plug-in's menu setup adds data-capture entries only in the main document, and only when the running product is PowerGeoIMLite or PowerGeoIMLiteTablet. It looks up each menu by a name and a FeatureClassType. Most lookups use Network_Line, and WW_SITE_LINE uses Line. Document-level import and export are skipped only on the tablet product. CallWorkflow prepares WorkflowExplorerWebFlyIn only on the tablet. The import command builds an ImportController and a WPF window from the Exchange.Wizard namespace. The export command runs a FileExportWorkflow through an AdvancedWorkflowExecuter.

These product values and feature-class types are probably not what the referenced framework defines any more. The other modules changing alongside this one compare against Product.Web, so this module should do the same. The mapping I'm using is Lite to Client and Lite tablet to Web, and I'll update the comments to match. For the menu lookups I'm moving Network_Line to QuadState and Line to LineString. I still need to confirm that the menu collection resolves these names with those types, so the entries land on the right menus. The check that skips document-level import and export keeps its shape and just moves to Product.Web.

Three dependencies can't be satisfied as they stand. The import wizard was written against different import steps and matching states. WorkflowExplorerWebFlyIn was written against other versions of the parts it uses, and it hosts a web fly-in that is out of this build. FileExportWorkflow needs scope, directory and trace-control data types that no part provides. I could delete these call sites, or stub out the missing types. Deleting loses working code that should come back once the parts line up. Stubs would pretend functionality exists. The electric module already guards its web fly-in calls with WEB_CONTROLS, so I'll follow that approach. I'll wrap each call site in its own conditional symbol, WEB_CONTROLS, IMPORT_WIZARD and FILE_EXPORT_WORKFLOW, with a short comment saying why it stays out. The using directive for the wizard namespace needs the same IMPORT_WIZARD guard, or the file still won't compile.

The edge cases are about what runs when a symbol is undefined. In the import command, the branch taken when no window is visible becomes empty. importWindow probably never gets assigned, so the else branch that brings an existing window forward is probably unreachable. That is harmless, but I want to check that nothing dereferences importWindow elsewhere. The export command will silently do nothing. In CallWorkflow on the web product, the fly-in preparation is skipped and the workflow is still invoked through callee.Invoke. The attribute-table path still passes !fc.IsAttributeTable as prepareForExternalWebCall, which now only matters once WEB_CONTROLS is defined.

Elsewhere, the project settings have to leave these three symbols undefined for now. Any other file in the module that references the wizard, the web fly-in or FileExportWorkflow needs the same guard. Resource labels and menu item fields stay as they are. The menu items for import and export still appear outside the web product even though their handlers are inert. That is acceptable for a build that is meant to compile first.

For tests, I'd pin down the product gating. Under Client and under Web, the WW_MANHOLE, WW_SECTION, WW_SITE and WW_SITE_LINE menus carry the creation entries. Under any other product they don't. Under Web, the document menu gets no import or export entries. A test that builds Menus and a document through their non-public constructors would work here, as the coordinate-file tests do. It would also confirm that the lookups by QuadState and LineString resolve to the intended menus.